The Island class has a private field misspelled as `lastCLickTime`. The same kind of typo shows up elsewhere too, such as `defalutValue` and `delgateAction`. These slips make the code harder to read and search. The names should be spelled correctly, and behavior must not change.

In Island, OnPress records Time.time into the private field `lastCLickTime` when the press goes down. On release, it compares the elapsed time against 0.25f. A longer press counts as a drag and calls CenterOnClosestIsland on the LevelSelectJukebox singleton. A shorter press centers on this island. The stray capital L is just a typo. I'll rename the field to `lastClickTime` at its declaration and at both uses, the write on press and the read on release. The threshold and branching stay as they are.

The field is private, so nothing outside this class can refer to it. It isn't serialized by Unity as a public field would be, so renaming it shouldn't lose any stored inspector value. In the same pass I'm fixing the misspelled parameter names `defalutValue` in GameplayData.GetValue and `delgateAction` in AssetLoader.GetAsset, including its doc comment. C# callers are unaffected unless they pass those arguments by name, which is worth a quick search. No new test is needed. Compiling and a quick press versus hold check on an island confirm nothing changed.